The archive's starting support module and ship type use enum values that the shared enum definitions do not contain, so the project does not build. A fresh archive should start with no support module attached and no ship selected.

Right now the archive fields are initialised to RANDOM_SUPPORT.Stable and SHIP_TYPE.Cepheus. The shared enums list None first in both RANDOM_SUPPORT and SHIP_TYPE and contain neither Stable nor Cepheus, so these initialisers no longer compile. I could instead pick the first real member of each enum, such as AddRateCash or Single. That would quietly hand every new player a support module and a ship they never chose. It would also break the dock flow: UiRandomSupport refuses to open its panel whenever CurrentSupport is not None, so a non-None default would lock the support picker from the start. None is the honest "unset" state.

The same rename from NONE to None also has to land in UiRandomSupport's comparison, or that file fails to compile too. One edge case still needs a look. MainManager.InitMain passes CurrentShipType to CommonDefine.GetWeaponArray, so I need to check that None is handled there or can never reach it before a ship is chosen. Saved values probably overwrite these defaults on load. A test should pin down that a fresh archive reports None for both fields and that the support panel opens when nothing is attached.